Quest items can only be laid out or given a quest if the caller states whether they belong to the reward screen. Most callers are not on the reward screen, and new pages using quest items should be able to omit that flag and get the normal behaviour.

Today FQuestItem.Layout takes a size and a required fromRewardPage flag, and SetQuest takes the quest and a required fromRewardScreen flag. SetQuest returns early when FApp.PlayerMeta is null. Every caller has to pass the boolean even though only the reward flow needs it set. That adds noise at each call site, and a new caller cannot simply write Layout(size) or SetQuest(quest).

I am giving both parameters a default of false instead of adding overloads. An overload would be a second method that just forwards the call, and a default keeps one method and one body. Existing calls that pass the flag explicitly compile and behave as before, and the parameter order is unchanged, so nothing else breaks. Other callers may still pass false explicitly; they can probably be simplified, but they need a look, not a required change. A test should check that calling Layout and SetQuest without the flag behaves exactly like passing false, and that passing true still takes the reward-screen path.